The castle profile screen checks whether each popup has closed by comparing its state against the hide value of an older tween-based window type. The name input, gender select, prefecture select, corps select and error windows now report their state through the shared window base that other screens already use, so those checks no longer match. The profile screen should return control, releasing the touch blocker and going back to the main state, only once each window has fully closed. It should do this the same way the search table screen does.

Right now the profile manager's state machine waits in each sub-state for a popup to finish. It compares GetWindowState() on m_NameInputWindow, m_SexSelectWindow, m_PrefSelectWindow, m_CorpsSelectWindow and ErrorWindow.Instance against TornadoTweenScaleMainBase.eWindowState.Hide. When the comparison holds, it turns off m_TouchBlocker and sets m_State to eMain. In the corps case it branches on m_NextState instead. The windows' state is moving to CommonWindowController.eWindowState, which SearchTableManager is also being switched to. So the old enum is probably no longer what these windows return, and the comparisons would not compile or would never match. In that case the blocker would stay on and the screen would stay stuck.

The fix I'm choosing is to compare against CommonWindowController.eWindowState.eClose everywhere the old Hide value appears. I could also map the old enum onto the new one, or keep a helper on each window like IsHidden. That would leave two notions of window state alive, and the other screens use the direct enum comparison, so I'll match them. eClose fits because SearchTableManager's own comment says the window may still be animating shut and the code waits for the Close state. That is the same meaning Hide had here, so the blocker is not released mid-animation. The branch bodies stay as they are.

Other files have to agree. Each window class used here needs to derive from CommonWindowController, or at least return that enum. That still needs a check for the name, gender, prefecture and corps windows. The ErrorWindow singleton is shared with SearchTableManager, so it must be consistent across both. For testing, I'd open each popup, close it, and confirm the touch blocker drops only after the close finishes and the state returns to eMain. The error path appears twice, around the 311 and 446 regions, so I'd check both. In the corps window I'd make sure the m_NextState routing still fires once the window reaches eClose.